The resize adorner for the unbundle/bundle node misbehaves when the node uses its custom list-view resize control. That branch hands the adorner the view model instead of the view, unlike the default branch. Resizing should work the same for both kinds of node, attached to the node's view.

The method that builds the resize adorner has two outcomes. The default one constructs a ResizeAdorner from View, EditControl and the options. The other one adds an UnbundleBundleWritePoserListViewResizeControl, but passes `this`, the view model, as the first argument instead of View. Every other construction of the adorner here takes the view, so the adorner probably expects the visual element it decorates. Handing it the view model likely means either a type mismatch or an adorner attached to the wrong thing. The fix is to pass View in that branch too, keeping the custom resize control and the options unchanged. I don't want to add an overload that accepts the view model, because the other branch already shows the intended form.

I'll also import NationalInstruments.SourceModel in this file, probably because something in it resolves a type from that namespace. A test should check that, in the list-view case, the adorner comes back attached to the node's view, uses the custom resize control, and resizes the same way as the default case.